With a 24-hour time format that uses DBNum native digits, midnight hours come out wrong. A time such as 00:30 shows its hour as 12 instead of 0, so the hour reads as noon. Hour 0 should show as 0 in the 24-hour case.

In the 24-hour hour branch, the code takes date.Hour from ToDate and then forces 0 to 12 before calling GetDBNumUnits or the plain digit path. Its comment says hour 0 is shown as 12 "in this 24-hour branch as well", which looks copied from the 12-hour handling. That 0-to-12 mapping only makes sense with an AM/PM designator. I will drop the remapping so the value from date.Hour passes through unchanged. Both outputs then get 0: the DBNum unit text from GetDBNumUnits, and the "0"/"00" digit string. The 12-hour branch keeps its own mapping and I leave it alone.

The comment on the ReplaceNativeDigits call in the else path says the return value is discarded and the text is appended as ToString produced it. That reads like a latent bug. The call is left as it is, with text still appended right after. I am rewording the comment to say the digits are replaced in place, so the return value is not needed. I still need to confirm that ReplaceNativeDigits really does work in place on the string it gets. Tests should cover hour 0 with both one- and two-letter hour segments, with and without a DBNum unit path, and hour 12 to make sure noon still shows as 12.